The tax-invoice (nalognaklad) window has two problems. Its XML export is written in whatever ANSI code page the machine happens to use, so on a non-Cyrillic system the Ukrainian text comes out garbled, and the XML declaration names a different encoding on different machines. The export should always be windows-1251. The window should also keep building against the coordination manager interface and the reader helper that the other windows now use.

The XML export builds an XmlTextWriter on a fixed path with System.Text.Encoding.Default, so the bytes, and the encoding written into the XML declaration, follow the system ANSI code page. On a Cyrillic Windows install that is 1251 and everything looks right. Anywhere else the names and text are mangled and the declaration is wrong for the data. I'll pin the writer to Encoding.GetEncoding(1251) so the file content and its declaration always agree on windows-1251. I'm choosing 1251 over UTF-8 because the earlier comment shows the ANSI page was the intended encoding, and the consumer probably expects Cyrillic single-byte data. That consumer still needs a look. The hard-coded path stays as it is. A test should write a record with Cyrillic text and check that the declaration says windows-1251 and the bytes decode correctly under 1251.

The same file also has to follow shared changes. Other forms now take IManagerCoordinationSystem instead of the concrete ManagerCoordinationSystem, so the managerCoordinationSys field becomes the interface type. DataModel.configReaderForSelect apparently now returns the reader through out rather than ref, so both call sites in the month query and the detail query change to match. The existing null check on dataReader stays, since the helper can report success and still leave the reader null.